Mapping a database row into a data object fails when the generated mapper finishes the object and marks it unchanged. Loaded objects should come back fully populated with no pending changes. This matters more now that the SQL Server provider reuses this same mapper.

The dynamic method builds the object in local 0 and assigns every column. It then emits OpCodes.Call against typeof(IDataObject).GetMethod("AcceptChanges"). That target is an interface method, which has no body, so a non-virtual call to it cannot be resolved. The runtime probably rejects the generated code when the delegate first runs. I'll emit Callvirt instead, so the call dispatches to the implementation on the actual object. I could look up AcceptChanges on typeof(T) and call that directly, but that misses explicit interface implementations. Callvirt through the interface covers both implicit and explicit implementations.

The call still runs after all assignments, so AcceptChanges sees the fully loaded object. If T could be a value type, it would need boxing or a constrained prefix; I need to check whether T is limited to classes. I'm also adding the SqliteClient namespace import, and I need to confirm what in this file uses it. A test should map a row into a type that implements IDataObject both implicitly and explicitly, then check that the returned object has its values and no pending changes. It should run through both the MySQL provider and SqlProvider, since they share this Mapper.